The clan leaderboard is not a real leaderboard today: it simply reruns the clan name search with an empty text. The server has a dedicated leaderboard command for clans (Cmd.Leaderboard.GetClan), and the clan ranking should come from it. It should answer every clan in the same form the search uses, so that the ranking popup and the clan tab of the leaderboard show the server's clan ranking.

Right now GetLeaderboardAsync just calls SearchNameAsync with an empty string. That sends CMD.CLAN.SEARCH, and for an empty text the server answers all clans, best score first. The leaderboard is therefore tied to search semantics, not to the leaderboard endpoint. I want it to send CMD.LEADERBOARD.GET_CLAN. The response is the same list of ClanSearchInfo, so I don't want to copy the command building and the JSON parsing. I'll move the body of SearchNameAsync into a private helper that takes the command key. Search passes CMD.CLAN.SEARCH with the name. The leaderboard passes GET_CLAN with an empty Name, which keeps the parameter shape the same. The Name parameter still falls back to an empty string when it is null. Both calls stay on Network.Priority.Required. I'll update the header comment to match.

Callers keep the same signatures. Popup_LeaderBoardClan now builds LeaderboardClan rows from the result, and it is also the clan tab of the leaderboard. It is worth checking that the server actually registers the GetClan command and returns the same fields. A test should check that the leaderboard request uses the leaderboard command key while search still uses CLAN.SEARCH. It should also confirm that both requests parse into an identical list.